Saving a bid-opening document with no template open can fail instead of showing the normal "no template open" message. The check for the summary's table bookmark should run only when a template is open, so the save reports the right problem instead of breaking.

Right now the save handler takes the first root of ctrlPurchaseFile.Tree_View before anything else and passes it to CheckNodes. When no template is open, that tree is probably empty. Indexing Nodes[0] then throws, and the surrounding try catches it, so the user gets an error path instead of the proper message. The new comment notes that SaveTemplate already produces its own message for the no-template case. That makes it the right place for that feedback, so the bookmark check should not get there first.

The smallest fix is to guard the check with isOpen and index the tree only when that is true. Short-circuit evaluation means Nodes[0] is never touched without a template. I'd still check that isOpen really means the tree is populated. When CheckNodes fails, the flow stays the same: IsTrue is set and the save stops before files are moved or zipped. A test should cover two cases. Saving with no template open should reach SaveTemplate's message with no exception. Saving with a template whose summary lacks the bookmark should still abort.